When the solar collector produces more than the hot-water demand, the surplus is counted twice. The "ACSsolar" set repeats the full collector output, and the heating share is also reported as "CalefaccionSolar". The report should give ACS only its share and send the surplus to heating once, so solar totals add up.

Right now solarACSloop is a plain clone of the collector output, relabelled "ACSsolar", and the monthly loop never touches it. Only solarcalefaccionloop gets overwritten with acsloop[i]. So in months where the collector beats the demand, ACS shows the whole production and heating shows the surplus again. The facility meter colectoresPlacaPlanaAguaACS is also reduced only by acspreciado[i]. The heating share stays in what should be "unassigned" solar, so it could probably be handed out again further down.

I'll treat both clones the same way. Each month solarACSloop takes acspreciado[i], and the meter is reduced by acspreciado[i] + acsloop[i]. I keep cloning rather than building new sets, then set the report type and component on each clone. The comment about the copies needs updating too. A test should cover a year of 150 against demand 100 for six months, then 80. It should check that ACSsolar is 100 and then 80, and that heating totals 6 × 50.